The water reflection breaks when the horizon sits at row 0, and the horizon row itself also gets a broken sample position. I want a horizon at the very top to render as a plain mirror with no wave shift, and the horizon row to mirror cleanly.

Today each row's wave amplitude is computed as `iscale = scale * (iy - edge) / edge`. That is done in doubles, so nothing throws, but two rows go wrong. When `edge` is 0, `iscale` becomes infinite for rows below it and NaN at row 0. On the horizon row of any picture, `iscale` is exactly 0, so `ix / iscale` and `iy / iscale` are infinite or NaN, and `Math.Sin` of those is NaN. Either way `corr_x` and `total_x` turn non-finite, and so does `sy`. What the sampler then does with such a position is probably undefined and still needs a look.

I guard both cases where they arise rather than clamping `edge` further up. A horizon at row 0 gets `iscale` 0, and whenever `iscale` is 0 both shifts become 0. `sy` is then just the plain mirror `mag_y * edge - iy`. This matches the comment's own claim that the amplitude is 0 at the horizon. A test should render with the horizon at row 0, and check the horizon row of a normal picture, to confirm that every sample is a finite mirrored position with no wave offset.